When something goes wrong while the Downloads tab's tree control handles a window message, such as a mouse-down handler throwing, the exception simply disappears. No error dialog appears and no application-level handler sees it, so faults go unnoticed and are hard to diagnose. Such exceptions should reach the application's normal thread-exception reporting.

The WndProc override in TreeViewPro first rewrites one message into 0x201, then calls base.WndProc inside a try with an empty catch (Exception). The comment says plainly that such exceptions are discarded. Anything a handler throws is thrown away silently, including a user MouseDown handler. I don't want to remove the try altogether. An exception escaping WndProc would go through the framework's own callback handling, and that behaves differently depending on how the app is set up. Calling Application.OnThreadException(ex) sends the fault explicitly down the same path WinForms uses for UI-thread faults. It raises Application.ThreadException when a handler is attached and otherwise shows the standard dialog. The message loop keeps running either way, unless the user chooses to quit from the dialog. I'll update the comment to match.

A test can subclass TreeViewPro and send 0x201 straight to WndProc on a created handle. A MouseDown handler throws, and the test checks that Application.ThreadException receives that same exception with its message. The handler has to be unsubscribed afterwards. While I'm in the file, the selected-node LinearGradientBrush in the draw code is never disposed, so I'll wrap it in a using.